The custom borderless main window in our browser shell misbehaves in several ways. When it is dragged larger or smaller from the top or left edge and hits its minimum size, the opposite edge creeps instead of staying put. Restoring from the tray or system menu does not reliably return to the normal position and size. Derived forms and subscribers miss paint and mouse events because the base handlers are never reached. GDI resources such as the caption brush and the cached image leak. The window should resize, minimize and restore predictably, raise its events normally, and release what it allocates.

Today the top and left resize paths in the resizing handler first shift newTop or newLeft by the raw drag delta, and only afterwards clamp newHeight or newWidth to a floor of 300. Once the clamp kicks in, the origin has moved by the full delta while the size has shrunk by less. The bottom or right edge therefore slides across the screen instead of staying anchored. I want the size computed and clamped first, and then the origin moved by the difference between the current Height or Width and the new value. That way the far edge stays fixed, whether or not the clamp applies. Clamping e.Y against the remaining slack would reach the same result, but deriving the offset from the clamped size is simpler and cannot drift.

The restore menu item (index 0) assigns _WindowState unconditionally. That is correct when the window is actually minimized and we want to go back to whatever state preceded it. When the form is not minimized, though, "restore" should mean Normal. Otherwise picking it from a maximized window does nothing useful. Separately, the WindowState setter's Minimized branch goes straight to base.WindowState without recording where the window was. Restoring from minimized then has stale _PrevLocation and _PrevSize. I should capture Location and Size there, but only when the logical state is Normal and the form is not already minimized, so a maximized or already-minimized layout doesn't overwrite the saved normal bounds. I should still check how the Normal branch consumes those fields.

OnPaint, OnMouseUp and OnMouseLeave override the base methods without calling through, so Paint, MouseUp and MouseLeave subscribers never fire. I'll call base at the end of each, after our own drawing and handler cleanup, so the custom caption is painted first and the framework events still run. The LinearGradientBrush in DrawCaption is created on every paint and never disposed. I'll dispose it right after FillRectangle. A using block would also do, but the minimal change keeps the method's shape. The _BiImage field also needs disposing and nulling in Dispose(bool) when disposing is true, guarded against null.

A test should pin down that dragging the top edge past the 300 floor keeps Top + Height constant, and the same for Left + Width. It should check that minimize from Normal followed by restore returns the original bounds, and that restore while not minimized yields Normal. Attached Paint and MouseUp handlers should be seen to fire. Disposing the form twice should not throw.